The on-screen number pad's key set is named after keyboard glyphs rather than what the keys do. Digits are NumPad0 to NumPad9. The "previous" key is called Multiply, the skip key Divide, and the remove key Subtract. Anyone reading the key handling has to translate arithmetic names into actions, and it is easy to wire the wrong key. I want the view code that turns keyboard input into pad keys, and pad keys into simulated key presses, to use the role-based names. Digits should read as Num0 to Num9, alongside Prev, Skip, Remove and BackSpace. What each key actually does must not change.

This view class does three things with `NumPadKey`. `ToNumPadKey` maps a WPF `KeyEventArgs` to a pad key. Keypad and top-row digits both map to `NumPad0` through `NumPad9`, PageUp and Left map to `Multiply`, and Back maps to `Backspace`. A button-refresh pass reads each button's `CommandParameter` as a `NumPadKey`, with `NumPad0` as a fallback that is never used. A final switch turns a pad key into an InputSimulator `VirtualKeyCode`. In that switch, digits go to NUMPAD0–9, `Multiply` to MEDIA_PREV_TRACK, `Divide` to NEXT, `Subtract` to SUBTRACT, and `Backspace` to BACK.

The trouble is the names, not the behaviour. `Multiply` sends a previous-track key, `Divide` sends NEXT, and `Subtract` acts as a remove. The doc comment on `ToNumPadKey` even has to list "Subtract, Divide" as button-only keys, which tells a reader nothing about what those buttons are for. The enum is being renamed to match roles: `Num0`–`Num9`, `Prev`, `Skip`, `Remove`, and `BackSpace` with a capital S. This file has to follow, or it stops compiling.

I am doing a straight rename, not keeping the old members as aliases with the same underlying values. Aliased enum members would make these switches fragile. Two case labels with the same constant value do not compile, and which name `ToString` returns for an aliased value is not defined. It is cleaner to have one name per key and update every user. The edits here are mechanical. Each case label and assignment swaps to the new member, and I update the doc comment and the fallback comment so they name `Remove`, `Skip` and `Num0`.

The mappings must stay exactly as they are, and a careless rename could change them. `Prev` must still come from PageUp and Left and still send MEDIA_PREV_TRACK. `Skip` and `Next` both still send `VirtualKeyCode.NEXT`. `Add` and `Enter` keep their names, and their cases stay as they are. `Remove` still sends SUBTRACT, even though the name no longer suggests that. The fallback in the button pass must remain a harmless value that is only read when `isKeyButton` is true. The Yes/No and Custom1/Custom2 logic in that pass uses names that are not being renamed, so it should not need touching.

Other code has to move with this. The enum definition itself needs the new members. A sibling key handler in the views switches on `NumPadKey` and needs its cases updated. There it is Add/Remove that pass through to the text box and Prev/Next that are checked for a read-only box. Any XAML that sets `CommandParameter` to a `NumPadKey` by name probably needs the new names too. A stale name there would likely fail only when the markup is parsed, not at build time, so I want to search the XAML files for the old names.

A test should pin the translation in both directions. On the input side, D0 and NumPad0 must both yield `Num0`, and likewise through 9. PageUp and Left must yield `Prev`, Back must yield `BackSpace`, and an unmapped key must yield null. On the output side, each of `Num0`–`Num9`, `Prev`, `Skip`, `Next`, `Add`, `Remove` and `BackSpace` must produce the same `VirtualKeyCode` it produced under its old name. Loading each view's XAML in a test would also catch a leftover old name in a `CommandParameter`.